Calls into the string helper inside the TorneVo namespace spell out the full namespace, for example TorneVo.str.StrToByte. Several files also cast a byte to int explicitly. Both add noise and don't match the shorter style used elsewhere. Behaviour must stay exactly the same.

In the cell-validation code, column 1 is handled like this. The text goes through TorneVo.str.StrToByte and then ByteToStr. Each byte is read with an explicit (int) cast before it is checked against '0'–'9' and 'A'–'F'. That code already sits inside namespace TorneVo, so the prefix adds nothing, and a byte widens to int implicitly, so the cast adds nothing either. I'll drop both. I'll also shorten the same prefix in the other files that call str.StrToByte, such as the writer that copies bytes into fs at position p.

The one risk is name resolution. If some closer scope in these classes declares a member or local called str, the short name would bind to that instead of the helper class. That needs a check before I switch. Nothing else changes: the length check against 16, the hex filter and the TmDtEvent raise stay as they are. The build succeeding is the main test, and a quick test that a column-1 cell with non-hex characters still gets rewritten and raises the event would confirm the behaviour holds.